The business controller can only look up a single city by ID. Screens that manage cities also need to list every city, create new ones and edit existing ones. Each operation should report success or failure instead of throwing to the caller.

Right now the controller exposes job-title lookup and `SelectByID` for cities. That method throws when the city does not exist, and nothing lets callers add, change or list cities. The context now has a `Cities` set, so I can build all three on it. I'll match the pattern used elsewhere, such as `Absense`: `Add` and `Update` return a bool and catch exceptions. `Add` only queues the entity on `context.Cities`; it is written when the context is saved. `SelectAll` returns `context.Cities.ToList()` as an `ICollection<City>`.

For `Update` I'll look up the tracked row with `FirstOrDefault` on `City_ID` and copy the incoming values onto it with `Entry(...).CurrentValues.SetValues`. This avoids attaching a second instance with the same key. If no city matches, `Entry` gets null and throws, so the method returns false. Tests should check that an added city appears in `SelectAll` after saving, that `Update` changes stored fields, and that `Update` returns false for an unknown ID.